The display and controller version readouts come through the pass-through as ASCII names and never show a hardware version ("HW:-"), so they don't match the battery tile. The version read also runs unawaited alongside the tabs' own reads on the same port. Every part should report its own FW and HW the same way.

Right now `ReadVersion` takes the display version, and the controller version when it is still empty, from `GetDisplayVersionAsync`/`GetControlVersionAsync`. `PassThroughVersion` turns each reply into "FW:" plus its letters and digits, with a fixed " HW:-". The battery goes through `GetBatteryVersion`. The update screen at `UpdateIndex == 1` reads the display version a second time the same way. I want each part queried directly: display, controller and battery each answer [ack, FW, HW]. One formatter, `PartVersion`, then builds "FW:V" plus byte 1 and " HW:V" plus byte 2. A null reply, or one shorter than 3 bytes, gives "", so a silent part leaves the field empty.

`ReadVersion` then returns true only when all three fields are non-empty. The controller value is no longer kept from the controller tile, and the update screen just shows the `OtherValues.DisplayVersion` that `ReadVersion` stored. Other places also change. Callers need to await `ReadVersion`, with the tab control disabled meanwhile so only one reader uses the port. The timer tick needs the same treatment. Whether `GetBatteryVersion` still has other users needs a look. Tests should pin the three replies on both bikes, [0,5,1], [0,21,1] and [0,7,3], and a null reply when the bike is silent.